The comments in this enum point readers to bare numbers such as (108), (093), (110) and (112) that mean nothing to them. Each comment should instead say in words which component or Exchange host it refers to, so a maintainer can follow it.

This enum carries alias names like Undefined, set to None, and two values, Deleted = 1001 and InvalidRecipient = 1005, that no member can stand for. The comments explaining them name their sources only by bare numbers. Undefined is "set as Undefined (108), tested as None (093)", and the extra values are read "beside Reject and DropSession (110) or Reject (112)". Those numbers are opaque, and the sibling enums in the same namespace are getting the same cleanup. There 110 and 112 become the Exchange 2003 and 2007 hosts, and 108 is dropped from the engine's range check.

I keep the wording and the values and only replace the references. Undefined is set by the engine and tested by its anti-spam checks. The Reject-and-DropSession switch belongs to the Exchange 2003 host, and the Reject-only switch belongs to the Exchange 2007 host. Nothing that compiles changes, so there is no behaviour to test. I only need to check that the new labels match the ones used in the other enums.